In the upgrade screen of the win menu, every upgrade detail panel shows a "Current:" label and a "Next:" label. The "Next:" header comes up red as intended, but the "Current:" header never gets its cyan colour. The cyan is applied to the value text under it instead. The same thing happens when the skill labels are restored after leaving the equip view. The two headers should be coloured as a matching pair, cyan for "Current:" and red for "Next:", for every upgrade, so the panel reads consistently.

Each upgrade branch in the `Win` partial class fills in the detail panel the same way. It sets the cost, the category and the description. It then colours two texts and gives the headers their strings. `Line11Text` gets "Current:", `Line22Text` gets "Next:", and `Line1Text` gets the current value, for example the critical chance or the stun chance followed by a percent. The colouring lines pair `Line1Text.color = cyanish` with `Line22Text.color = redish`. So the red goes to the "Next:" header while the cyan goes to the current value, not to the "Current:" header.

The cause is a one-character slip in the identifier. `Line1Text` and `Line11Text` are easy to confuse, and the slip was copied into every branch: shield, energy battery, damage, salvo, energy blast, fire rate, and the else halves of the branches that have an if, such as scatter, critical and stun. Every block then writes the "Current" header's text through `Line11Text` straight afterwards. That makes it clear the two colour lines were meant to target the same pair of header objects.

The fix is to colour `Line11Text` cyan wherever `Line1Text` is coloured cyan today. I considered factoring the repeated header setup into one helper, since every branch does the same two colours and two strings. But some branches write "Current" or "Next" without the colon, and I don't want to change those strings silently as part of a colour fix. Keeping the edit to the single identifier in each block keeps the change easy to review and leaves the rest of each branch alone.

Another file in the same partial class has the same pattern. It is the block that disables the Skills collider and restores the skill labels and colours, then brings back the Upgrade button in place of Equip. It also colours `Line1Text` cyan next to `Line22Text` red and then writes "Current:" and "Next:". It needs the same correction, or the header would lose its cyan again whenever the player returns from equipping. I'll search the rest of the class for any other `Line1Text.color` assignments that pair with `Line22Text`.

One edge case matters. Some of these blocks are the else half of an if. The if half is probably a different state, such as a not-yet-unlocked or maxed skill, and it may set the line colours differently. After this change, `Line1Text` no longer gets cyan in these branches, so it keeps whatever colour it had last. I still need to check whether the value text's colour relied on these lines, or is set in the inspector or in the other branch. If something else turns it a different colour, the value could show a stale colour after switching skills, and I would need to reset it explicitly.

A test should open each upgrade panel in turn and assert that `Line11Text.color` equals `cyanish` and `Line22Text.color` equals `redish`. It should repeat the check after the equip view is closed through the skill-restore path. It should also check that switching from a branch that takes the if path to one that takes the else path leaves the header colours correct. And it should confirm that the current-value text `Line1Text` ends up with a sensible colour rather than one left over from the previous panel.